The cut-off selection dialog ("Show cases of the last") does not list the actual cut-off choices: its adapter gets a row layout instead of the list of cut-off options. The dialog should offer the cut-off values, in the same order as the cut-off setting, so picking one selects the right period. This matters because the chosen position is read back as the user's cut-off.

Today the dialog builds CustomSelectAdapter with Resource.Layout.select_row_item_custom, a row layout id, where the adapter probably expects the id of the string array holding its entries. The selected item is set from CutOffConverters.CutoffDateToInt(UserSettingsManager.Instance.Cutoff), and _previousPosition remembers it so closing the dialog only reloads when the choice changed. That only works if the adapter's rows follow the same order as the CutOffDate enum, because the converter is a plain cast between the enum and an int. So I pass Resource.Array.CutoffsArray, which per the converter's summary follows the enum order.

The converters now live in LanlaZa.Mobile.DataStructures.Settings, so the using for LanlaZa.Mobile.Managers.Models is replaced with that namespace. The UserService client using looks unneeded here, so I drop it. Other files move from Managers.Models.Case to DataStructures.Case. A test should open the cut-off screen from settings and check that each row's position maps back to the matching CutOffDate.